When a command result asks for a number with DisplayDigits(n), the number should come back rounded to n significant digits. Today there is no guarantee of this, so a user asking for 3 digits of 123.456 may not reliably see 123.

A Settings result that wraps a number and a DisplayDigits(n) object goes through TypeInferencer.Inference and then Back. The rounding that DisplayDigits implies needs to show up in the ValueString of the first parameter. What I want pinned down is significant digits, not decimal places. For 123.456 at 3 digits that gives 123, with no trailing ".000" and no reformatting into 1.23e2. For 0.001234 at 2 digits that gives 0.0012, so the leading zeros must not count toward n.

The rounding code itself, wherever it ends up, probably needs a look at how it treats numbers below one. A decimal-places rounding would give 0.00 there and 123.456 in the first case, so it would fail both. I am writing one test that covers both magnitudes through the same Settings path the display uses. That path keeps the test close to what a user sees. Testing a helper in isolation would not confirm the ValueString that comes back.